Several service wrapper methods, including the Mandant loaders, assign the unboxed or read result to a temporary local and then immediately return that local. This adds noise without adding meaning, and code analysis flags the pattern. The methods should return their results directly, with behaviour, types and exceptions unchanged, so the wrappers stay short and consistent with the rest of the codebase.

Right now LoadMandantenDict, LoadMandantWirtschaftsjahre and LoadMandantWirtschaftsgueterNrBez each follow the same pattern. They call the Client, then either pass the payload through TransportCompressor.UnBox or call Read on the response, store the value in a local named result, and return it on the next line. The local has no purpose: it is not logged, checked or changed. So I collapse each one into a single return of the same expression. The generic type arguments and the call order stay as they are, so callers see the same value, and any exception from UnBox, Read or the client call still propagates unchanged. The ids array preparation in LoadMandantenDict stays untouched.

The same cleanup applies elsewhere. A stream-reading helper returns TransportCompressor.UnPack directly after the read loop, and OposAusgleichStarterShowDialog returns the nullable comparison with true directly. I leave LoadMandantAndWirtschaftsjahre and the other methods with out parameters or more logic alone. No new test is needed, because this is a pure refactor. The existing tests for these loaders should keep passing, and at most a test might assert that each method returns exactly what the client payload deserializes to.